The folder setup that fills UserProfile, Documents and AppData gets its subfolder names from a PlanningSerializationSupport helper called ResolveText. Every other caller of that class gets the same kind of value through DecryptString. Those two names need to agree, either so the project builds or so these paths use the same lookup as everything else. This matters more now because settings code, such as saving and loading the default outputs configuration, is moving to read its files from UserFolders.AppData. Both the default Windows paths and the per-user paths must be built correctly.

Today the constructor-style setup sets defaults before its try block. UserProfile comes from the UserProfile special folder. Documents is Personal combined with two name segments, and AppData is ApplicationData combined with two name segments. Inside the try, once the per-user folder is known, UserProfile becomes Path.Combine(companyVAR, pathMAS), and Documents and AppData are rebuilt under it with three segments each. In all four of those Combine calls, one segment comes from PlanningSerializationSupport.ResolveText. The other segments come from SecureLoadSave.ConvertIEnumerableToString.

The class now documents DecryptString as its string-table accessor, noting that the table, key and cache must be assigned before it runs. Other callers use it with the same parameter shape, a type, an int, another type and an int. PlanningWeeklySettings.ToString is one of them. ResolveText is the odd one out. It probably no longer matches a member on that class, which is now partial, or at best it is a second path to the same table. So I plan to point these four call sites at DecryptString and leave every argument exactly as it is. I will not replace the segments with literal strings or route them through ConvertIEnumerableToString. That would change which values feed the paths, and I cannot confirm the results match. I also will not add a ResolveText forwarding alias, because that keeps two names for one operation.

The fix has to cover both branches. The default assignments before the try are there so every early return still leaves all three properties pointing at the standard Windows folders. If only the per-user branch were fixed, those fallbacks would stay broken. The finally block is unaffected. I also need to check that nothing else in the project still calls ResolveText. Other files are moving in the same direction at the same time. The analysis code now calls calneVo.UserFolders.AppData instead of FileHelpers.GetAppDataFolder, and the serialization extension methods now call named Save, Load, Read and Write members. So these paths now sit directly under real file I/O.

A test should check two cases. When the per-user branch returns early, Documents and AppData must sit under the Personal and ApplicationData special folders. When the branch completes, both must sit under the combined companyVAR/pathMAS folder. The test should also confirm that saving the default outputs configuration and loading it back goes through the same AppData path.